The KeepPerc enum's members repeat the type name, so callers write KeepPerc.keepMin and KeepPerc.keepMax, which reads awkwardly and clutters every use. The members should be named simply min and max, so callers write KeepPerc.min and KeepPerc.max. All existing uses need updating and behavior must not change.

MarksWord references KeepPerc's members in two places. The private constructor maps its bool keepMin to KeepPerc.keepMin when true and KeepPerc.keepMax when false, then chains to the public constructor. calcNewPerc returns newVal when oldVal is negative. Otherwise it returns the smaller of the two values when this.keepMin equals KeepPerc.keepMin, and the larger otherwise. The member names just repeat "keep" from the enum name, so I am renaming the members themselves to min and max. Aliasing them would leave both names around. The field and parameter called keepMin keep their names, which limits the change to the enum and its references.

Here only the two references change, and the true-to-min, false-to-max mapping and the min/max selection logic stay exactly as they are. The enum declaration probably lives in another file. Any other users of KeepPerc need the same rename, and I still need to search the project for them, including anywhere the values are serialized or compared as strings, since a name-based round trip would break. A test should confirm that a negative oldVal yields newVal, that min keeps the smaller value, and that max keeps the larger.